The gacha and withdraw response handlers in GamePacketRecvDef test for success by comparing `data.eRes` against a raw integer cast to `GameProtocol.RET`. This affects Handle_SNEndWithdrawResponse, Handle_SNProcessGachaItemResponse, Handle_SNSellGachaItemResponse, Handle_SNReduceTimeResponse and the upgrade, immediate-upgrade, cancel-upgrade and end-upgrade handlers. A magic number hides what is being checked, and nothing ties it to the protocol definition. Each check should compare against the named success value of the result enum so the intent is readable and stays correct if the enum changes. The behaviour should stay exactly the same.

Each of these response handlers casts `arg` to its response type. It then checks `data.eRes != (GameProtocol.RET)1`. On mismatch it calls `CheckErrorRes(data.eRes)`, logs a "Recv Handle_... error!!" line and leaves the local state alone. The comment above the first check says result code 1 is the only success value these handlers accept. So the literal 1 stands for "success", but a reader has to trust the comment to know that.

The problem is readability and robustness, not a wrong result today. A bare `(GameProtocol.RET)1` compiles whether or not 1 means success in the enum. If the protocol enum is ever renumbered, every one of these checks silently changes meaning. The enum has a named member for this value, `GameProtocol.RET.RET_SUCCESS`, so comparing against it states the intent directly. I still want to confirm in the protocol definition that `RET_SUCCESS` is the member with value 1. Otherwise this turns into a behaviour change.

I could add a small helper like `IsSuccess(eRes)` or fold the check into `CheckErrorRes`. That would touch the error path's contract, since `CheckErrorRes` returns a bool that the handlers capture in `b`. It would also broaden a mechanical cleanup into a refactor. Swapping the literal for the enum member keeps every handler's structure unchanged: same comparison, same branch, same logging. The guild handlers in the other receive file get the same treatment, replacing `(GuildPositionEnum)0` with `GuildPositionEnum.NONE`. Doing both in the same pass keeps the style consistent across the partial class.

For edge cases, any `eRes` value other than success must still take the error branch, including values with no name in the enum. A `!=` against the named member behaves exactly like the cast literal, provided the underlying value matches. The comment about "result code 1" becomes slightly redundant but remains accurate if `RET_SUCCESS` equals 1. I'll leave it unless the value turns out to differ. The `arg as ...` casts could yield null, and that is untouched here. I'm not changing that behaviour in this pass.

I need to replace every remaining `(GameProtocol.RET)1` in this file. That covers the withdraw handler, process, sell, reduce-time, upgrade, immediate upgrade, cancel upgrade and end upgrade. A quick search of the project for other casts of `RET` or similar enum literals is worthwhile. Any stragglers found should probably be converted for consistency, but only after checking their values.

A test should pin down that the refactor keeps behaviour. Feed each handler a response with `eRes` set to `RET_SUCCESS` and assert that the success path runs and local state updates. Feed it a non-success value and assert that `CheckErrorRes` is invoked and state is left untouched. A single assertion that `(int)GameProtocol.RET.RET_SUCCESS == 1` also guards the assumption the old comment relies on.